The doctor's report and the database export are really one kind of screen: a title and a single button that produces a file and hands it to the share chooser. Today each screen is built and wired separately, their commands have different names, and the export's password alert carries its own title on top of the message. I want both screens to work and look the same, driven by one layout and one button, with shared files named after the screen's title. The password should appear as a plain message. This means less to maintain and the same behaviour on both screens.

Right now DoctorsReportViewModel exposes CreateReportCommand. It asks the PDF generator for a file named by the FileName constant "Arztbericht.pdf", passing the headache entries newest first by From and the medication entries newest first by Date, and then shares the path as a PDF. DatabaseExportViewModel exposes ExportCommand. It copies the diary database to "Datenexport.db3", generates a 12-character password, writes the copy into "Datenexport.zip" as a single AES-256 entry, deletes the copy, shares the zip as a binary file, and calls ShowAlert with the title "Passwort" and the message. Because the two commands have different names, one layout cannot bind to both screens.

I am giving both view models one command name, ShareCommand. On the Android side this lets a generic ShareView base inflate a single ShareView layout whose button binds to that command. DoctorsReportView and DatabaseExportView then become empty subclasses. I could keep two layouts and only rename things, but the screens are identical apart from their title, so one layout is the honest shape. The tests can then tap the same button, ShareView_Button, on either screen.

I am dropping the FileName constants and deriving the names from Title, as Title + ".pdf" and Title + ".zip". With the current titles this gives the same "Arztbericht.pdf" and "Datenexport.zip" as before. The PDF heading becomes "Kopfschmerz-Tagebuch: " plus the title, which reads the same as the current text. Anything else that refers to DoctorsReportViewModel.FileName or DatabaseExportViewModel.FileName still needs a look, because those names go away. The temporary copy becomes "Export.db3". I am also generating the password up front, before the copy, which changes nothing observable.

ICustomAlertService.ShowAlert loses its title parameter. The Android CustomAlertService has to follow: it builds the dialog with only a message and an OK button. Any other implementation or caller of the interface needs the same update. The export still takes IDiaryRepository even though it never calls it. The constructor keeps that parameter, probably so that resolving the repository makes sure the database file exists before it is copied. I will keep the parameter even though the comment that explains it goes.

When writing the zip entry, I am reading the copy into memory and writing the bytes instead of opening a second stream and copying it. That is simpler, and the diary database is small. The entry is still named after DiaryRepository.DatabaseFileName and still uses a 256-bit AES key. The copy is still deleted after the zip is closed and before sharing.

The tests should open each screen through the view dispatcher after saving some headaches and a medication entry with many medications. They should tap the shared button and follow the content URI in the chooser's output to the file on disk. For the report they should read the PDF's rows and check the title row, the header rows and that entries appear newest first. For the export they should check that the zip opens with the password shown in the alert and contains the database under its usual name. They should also check that the alert shows only the message, with no separate title.